The payroll report printed from the menu does not show a header: the print preview has no report title and no column headings, which leaves printouts hard to read. The report should print with its title and the column header "Opis składników" above the rows for each person.

The existing test calls the report's menu item and captures the print preview through ListaPlacObliczeniaTesty.Podglad. It already checks that the report title is in the list of titles. It also checks the person's rows: the "Raportowa" line with T9983 and 125,50, and the doubled K1*2 expression. Nothing yet checks the top of the printout, so a preview with no title or column headings would still pass. That is the gap. The report code that builds the header probably needs a look too, so that the title and the column labels are really written into the rendered text.

In the test I am adding two checks on the preview text. The first checks that it contains the same tytul used for the menu lookup. The second checks that it contains the literal column heading "Opis składników". I match whole substrings of the preview and not exact lines, because the layout and padding may vary, and the row checks already split on '\n'. The Polish diacritics must survive the preview capture, and that is worth confirming.